This file no longer matches the project's namespace layout. The settings connector it aliases as UnicornSettingsConnector now lives directly under Draderel.Common, and the Draderel.Common.Database.Wawi import is stale. The file should compile cleanly against the current layout without changing behaviour.

Right now the alias UnicornSettingsConnector points at Draderel.Common.Database.Unicorn.SettingsConnector. The file also imports Draderel.Common.Database.Wawi. The connector type now sits in Draderel.Common, so the alias has to point there. The Wawi database import is probably unused here now, or its namespace is gone. I'll keep the alias name instead of renaming every use. That keeps the change to the using block, so the code that reads settings through UnicornSettingsConnector stays as it is. One thing to watch: Draderel.Common is already imported, so a bare SettingsConnector might collide with a type of the same name in another imported namespace, such as Draderel.Common.Settings. Keeping the explicit alias avoids that.

The same cleanup drops dead imports in other files and moves copy calls from DeepCopy to Clone. I still need to check that nothing in this file relied on a type from Draderel.Common.Database.Wawi. No new test is needed. The compiler shows whether every reference resolves, and existing tests should confirm that settings access behaves as before.